When the licensed speed has no entry in the speed-to-productivity table, engine productivity configuration never finishes. Nothing is published, and the done signal is never sent, so configuration stalls. The wanted behaviour: nothing is published, but configuration still reports done. Disconnecting should also properly release the engine information connection.

Right now the scheduled callback reads the licensed speed straight through the indexer on Convert.SpeedToProductivity. A speed with no key makes it throw. onDone.SignalDone is never reached, so the configuration step hangs unconfirmed. I'll switch to TryGetValue. On a miss I signal done and return early, so nothing is traced or published. I could catch KeyNotFoundException instead, but a lookup that can fail is clearer than handling the exception. A second engine-productivity file follows the same pattern, so it needs the same fix. While I'm here, Disconnect only nulls its fields. It should first unregister from mEiiServer and call EngineInformationInterfaceConnector.Disconnect on mEii. That probably assumes Disconnect is only called after a successful connect, since mEiiServer would otherwise be null.

The existing test expects no DmmsEngineProductivity output at all, and that no longer holds. It should check that there is no line starting with "engine DmmsEngineProductivity", that "configured DmmsEngineProductivity" is present, and that no line ends with "not confirmed".